The Van Dusen coefficient wizard method for the temperature device is hard to read and review. Every device access goes through a pair of one-element scratch arrays whose names, _188_ and _4102_, say nothing about what they hold: one always carries an item id and the other a member id. Sibling wizard methods use the same pattern under their own unrelated names. I want this method to name the pair for what it holds, matching the naming being adopted in those sibling methods, so a reader can check each call's addressing at a glance. Behaviour must not change.

The method declares two one-element uint arrays beside promptIds and promptMembers and uses them as a reusable address pair. Before each get_unsigned_value, put_unsigned_value, put_float_value or read_value call, slot [0] of the first gets an item id from __ddc__item_id. Slot [0] of the second gets either __ddc__member_id of ACTUAL, TARGET or UNITS_INDEX, or a plain 0 for items that are not record members. The arrays themselves, not just their first slot, are also handed to select_from_menu in three places: the unit menu, the coefficient-type menu and the final confirmation.

The problem is only the names. _188_ and _4102_ look like numeric codes. A reviewer checking that a write to TARGET on item 199 uses the same item as the ACTUAL read that follows has to keep remembering which array is which. The sibling methods have the same scratch pair under other opaque or misleading names, such as update_param with required_param, arrIdx_unit_index with arrElem_unit_index, and vl1 with el1. Those methods are getting itemIds and memberIds. Using the same two names here makes the whole family read alike.

I'm keeping this a pure rename. The code also suggests a bigger cleanup: collapsing each set-then-call into a helper, or passing literals straight to the calls and dropping the arrays. But select_from_menu takes the arrays by reference as its id lists, so they can't simply disappear. A structural rewrite would also mix behavioural risk into what should be a readability change. It would also make this method differ from its siblings, which are only being renamed. One-element arrays stay one-element arrays, and every assignment and call keeps its position and arguments.

On edge cases, what select_from_menu receives stays whatever the previous access left in the arrays. For example, the unit menu runs after the sensor-type read or write on item 694, and the confirmation menu runs after whatever last touched them. I'm not changing that, only the names. Before renaming, I need to check that the method has no other local, parameter or field named itemIds or memberIds that would shadow or clash. The compiler would catch a duplicate local, but it would not catch a field being silently hidden. I also need to search the comments for any mention of the old names so no stale reference is left. The existing comment about member id 0 speaks in terms of item and member ids, so it reads better after the rename.

Nothing outside this method should refer to these locals, since they are declared inside it. The matching renames in the sibling wizard methods go in alongside this one so the naming lands consistently. Any tooling or documentation that quotes these variable names probably deserves a quick search, but I expect none.

For testing, the point is to show that nothing moved. The method must still compile. If there is a harness that records device calls, a run through the wizard should produce the same sequence of item and member ids as before. That means ACTUAL reads on 199, the TARGET writes of 128 and later 8 followed by send_value, UNITS_INDEX on 205, member 0 on 688 and 694, and the float writes to 714 through 719. The select_from_menu calls should also still receive the same array contents.